The cutter animation calls in the scene scripts go through a redundant `.gameObject` hop on values that are already GameObjects. That adds noise and makes it look as though a component is involved. The calls should read plainly while the cutter still moves along its path as before.

In Sh_Scene's coroutine, `GameObject.Find("cutter")` already returns a GameObject. Reading `.gameObject` off it just returns the same object, so passing `.gameObject` to `iTween.MoveTo` adds nothing. It also suggests a component-to-object conversion that isn't happening. Dropping it leaves behaviour unchanged. The 20 s linear path on "shoes_path" and the 1 s + 19 s waits stay exactly as they are, so the dots still stop as the cutter arrives. One edge case also stays the same: if "cutter" isn't found, the call fails on null either way.

The same pattern appears in Sh_Cut_Scene and Pt_Scene, so I'm cleaning those up together for consistency. In Sh_Cut_Scene, `shoes_Dot` and `Macine_` are probably typed as GameObject, which would make their `.gameObject` redundant too. I should confirm their declared types before changing them. There's no logic to test here beyond compiling and checking that the cutter still follows its path.